If any of the language-specific preview images fails to load when the screen-layout settings dialog opens, the four size boxes (group rows, group height, details width, notes width) stay at "0" rather than showing the current settings. Pressing OK then saves zeros and breaks the layout. The boxes should always show the current setting values, even when an image is missing.

Right now the constructor's try block first loads the preview pictures with pictureTouch00.Load and its siblings. The language check on base.Lang.defType picks the Arabic or the plain file names. Only after all the loads does it copy Setting.groupRowsWin, groupHeightWin, detailsWidthWin and notesWidthWin into the edit boxes. If one image file is absent, Load throws, the catch runs, and the text assignments are skipped. The boxes keep their designer value "0", and OK writes those zeros back into Setting. The images are decorative, while the boxes hold real configuration, so the boxes must not depend on the images.

The smallest fix is to fill the four boxes at the top of the try block, before any image load, and update the comment to match. I could wrap each Load in its own try, but that adds noise and still couples the two concerns. Filling the boxes first is clearer, and the existing catch keeps handling image failures as it does now. One edge case remains: if an earlier statement throws, the boxes can still miss their values, but the ToString calls on the settings probably won't fail. A test should delete one icon file, open the dialog, and check that the boxes show the Setting values and that OK without edits leaves the settings unchanged.